The Xero "Allocate Payments" task no longer builds against the current Quaberia core library. It still imports the old Quaberia.Common namespaces and uses object-type and result-code names that the core no longer has. The other Xero, QuickBooks Online and Sage Intacct tasks are moving to the current names. This task needs the same treatment so the SAAS project compiles again. Its behaviour should stay as it is: the same defaults, the same failure checks, and the same success, no-data and cancelled outcomes reported to the runtime.

Today the AllocatePayments constructor builds OutputFile as a QuaberiaObject of type Variable with the default name xero_allocated_payments.xml. It builds DateFrom and DateTo as type Value with no default. The early checks set LastResult to ResultCode.Failed in three cases: when there is no output file, when the Date From value cannot be parsed, and when the Date To value cannot be parsed. At the end, unless the run was cancelled, LastResult becomes Succeeded if OutCount is above zero and NoRecords otherwise. The returned object's Type is set to Variable. The file also brings in Quaberia.Common.Interfaces, Objects and Utility.

The core has been reorganised. The shared types now come through the Quaberia.Core namespaces this file already imports, so I can drop the three Quaberia.Common usings. I still need to check that nothing else in the file relied on a helper from those namespaces. The enum members have also been renamed. Failed becomes Fail, the same name the Xero BaseSetup now uses for validation failures. Succeeded becomes Success, and NoRecords becomes SuccessNoData, matching what the QuickBooks Online upload and Sage Intacct export tasks now report when nothing was processed. Cancelled keeps its name, so the guard that leaves a cancelled run alone stays untouched.

For the object types, the other tasks suggest using FileValue for anything that names a file. I am choosing StaticValue for OutputFile and for the returned result instead. This task treated its output name as a plain value, not a file object, and the end-of-run comment says the path is handed back as a variable whether or not anything was written. StaticValue probably keeps that contract closest. Switching to a file type could change how downstream tasks resolve the value. DateFrom and DateTo are plain text to be parsed as dates, so StaticValue is the natural replacement for Value there too.

The edge cases I want to keep: errors alone still do not fail the run. The outcome depends only on whether any allocation succeeded. A cancelled run is never overwritten. The output path is returned even when OutCount is zero. A test should cover each of these:
- a missing output file gives Fail;
- an unparseable Date From or Date To gives Fail;
- a run with no allocations gives SuccessNoData;
- a run with allocations gives Success;
- a cancelled run stays Cancelled;
- the defaults and the returned object carry StaticValue, with the expected file name.